The SQA full report can't be built the way the other report types are: there is no way to construct it from the analysis controller, the pyrogram control and the histogram control. We need it to be creatable like the others, showing the SQA purple styling, the "SQA Full Report" title and the histogram view. It should also list wells that have no analysis result as not analyzed, not leave them out. The file also carries many `using` directives it does not need, and these should be tidied up.

Right now SQAFullReport derives from BaseFullReport and declares a protected HistogramView field. Nothing in the class sets that field, the report colour or the form. The base class takes the controller and the pyrogram control, and the other report classes are moving toward constructors shaped like that. The meth pyrogram report, for example, gets a constructor taking the controller and a PyrogramControl. So the SQA report needs its own constructor that takes the controller, the pyrogram control and a HistogramControl, and passes the first two to base.

In that constructor I set ApplicationColor from Colors.SQAPurple. I build the title font as Times 16 bold and the header font as Times 20 bold, both in that colour, and set reportName to "SQA Full Report". I create an SQAFullReportForm, make it both fullReportForm and reportForm, and use the report name as the form's text. Then I store the histogram control in HistogramView. I also set CheckAnalysisResult to false so that wells without an analysis result go into the report, marked as not analyzed, and are not skipped. I should confirm the base class reads that flag that way before relying on it.

While I'm in the file I'll drop the using directives it no longer needs, such as the GalleVan ones, the SQA Helpers and Results namespaces, and several Gui.Base sub-namespaces. I'll keep the ones the constructor needs. The build will show whether any of the dropped namespaces was still in use. A test should build the report with a run that has one unanalysed well and check three things: that well appears, the form title is "SQA Full Report", and HistogramView is the control that was passed in.